The group-by column registry methods, RegisterGroupByColumn and UnRegisterGroupByColumn, use cryptic underscore-prefixed local names (_idx, _count, _value) that read like fields and hide what they hold. They should be renamed to descriptive local names, leaving behaviour exactly as it is, so the reference counting logic is easier to follow and maintain.

Today RegisterGroupByColumn pulls the dictionary from GroupByColumnRegistry into a local called _idx, reads the boxed count into _count, and stores 1 when it is null or 1 plus the unboxed value otherwise. UnRegisterGroupByColumn does the reverse: if a count exists it subtracts one into _value, removes the column from the dictionary when that is zero or less, and otherwise stores the decremented value. The leading underscores suggest instance fields, and "idx" says nothing about a per-column reference count, so a reader has to study the body to see what is going on.

I'm only renaming locals: the dictionary becomes registry, the looked-up value becomes count, and the decremented value becomes newCount. I'm not restructuring, for example into a generic Dictionary or TryGetValue, because that would touch the GroupByColumnRegistry property and whatever else uses it, and it needs a separate look. The null check, the boxing casts and the <= 0 removal condition stay the same, so existing tests covering repeated register/unregister and unregistering a column that was never registered should still pass as they are.